The outlet edit form still shows a service-charge-on-table option, but service charge should no longer be applied per table or per room from there. Remove that option from the outlet setup and keep saving and reloading the remaining outlet details as before.

Today the outlet edit test ticks CheckBoxTable before pressing ButtonUpdateOutletEdit. It then checks that the saved outlet row has sc_table=1 and sc_room=0 along with code, name, saletaxno, autokot, stset, scset and scrate. Once the table option leaves the form, the test can no longer set that checkbox, and the form stops writing those two columns. The assertion on them would then fail or refer to a control that no longer exists.

The form and its update query probably need to drop the table and room checkboxes and their columns. I still need to check that nothing else, such as billing, reads sc_table or sc_room. In the test I drop the checkbox step and the two column conditions and keep the rest. The test should still pin the "Outlet Details Updated" message, the other saved fields, and that reselecting outlet 1 restores TBSC as "10.00" and CheckBoxKOT as checked.